EvaluateNoise in the puzzle logic keeps its running total of noise layers in a variable called `num`, which says nothing about its purpose. The wanted result is a descriptive name, matching the naming cleanup going on across the project, with the returned value unchanged.

EvaluateNoise loops over the given NoiseLayer array. For each layer it adds the sine of t times TimeScale plus TimeOffsetUnscaled, scaled by Amplitude, into an accumulator that starts at 0.0, then returns it. That accumulator is named `num`. The name is unclear, and the same kind of placeholder names are being replaced elsewhere, for example in the cursor wave code, the attempt loops and the float field helpers. I'm renaming it to `sum` because the variable is just a running total. Other names like `total` would work equally well, but `sum` is short and says exactly what it holds.

This is a purely local rename. The sine term, the casts to double, the loop bounds and the return value all stay the same, so behaviour does not change, including with an empty layer array, which still returns 0.0. Nothing outside the method refers to the local, so no callers need edits. An existing test that checks EvaluateNoise output for known layers should still pass as-is. If there is none, a simple one comparing a two-layer input against a hand-computed sum of sines would pin it down.